The tapjoy map-button tutorial still reaches every service through MonoBehaviourSingleton<...>.Instance and the old method names. It calls has_completed_tutorial and show_tutorial on TutorialManager, get on ScreenManager, TutorialBase.is_ui_busy, and Player.IsPrestigeOccuring. The rest of the tutorials are moving to the static manager API, so this class needs to follow it and keep building. Its behaviour must stay the same: register early-out, widget lookup, and the gating before showing.

Today TutorialTapjoy goes through singleton instances everywhere. register() asks the TutorialManager instance whether the tutorial is done. fetch_widget_transform pulls TransformTapjoy from the ScreenManager instance's ScreenMap. unsubscribe_and_show returns early, leaving its subscriptions in place, in three cases: the button is inactive, TutorialBase.is_ui_busy() is true, or the Player instance reports a prestige. Otherwise it eventually calls show_tutorial on the manager instance. The sibling tutorials (daily gift, starter pack, gem boost, offer wall) are switching to the static entry points. These are TutorialManager.is_complete, show and is_ui_busy, ScreenManager.get, and PlayerManager.IsPrestigeOccurring, which also fixes the misspelling. The old singleton accessors are probably going away, so this file has to match or it stops compiling.

I'm making a one-for-one rename and keeping every condition and early return exactly as it is. The class shares TutorialScreenMapButton with daily gift and starter pack, and those get the same treatment, so this keeps them consistent. I'm not restructuring the gating, because the retry-on-later-event behaviour depends on returning before unsubscribing. The section between the busy check and the show call is unchanged, but it still needs a look to confirm nothing in it uses a removed singleton. A test should cover three things. A completed tutorial never subscribes. A hidden button, a busy UI or a running prestige leaves the listeners attached. The show path still opens TutorialTapjoy.